The member section of the printed sale ticket shows wrong figures. Available points, the stored-value balance, the book-up (credit) balance and the remaining score are all worked out from the order's payment lines. Those lines now identify their payment method by a pay-mode code and their member by a member id. The template still relies on the older category and member-flag fields, so it can miss the member's own payments and print archive values or wrong sums. The ticket should match each payment line to the right member and method, so cashiers and customers see correct balances.

This part of the ticket template reads `_saleOrderData.PayList` in five places. For available points it sums `(int)PayAmount` over lines whose `PayModeCategory` is `PayCategory.Store`. For the stored-value balance it takes the first line whose `MemberFlag` equals `memberInfo.OwnFlag`. For the book-up balance it sums every line with that flag and also looks for a line in the `PayCategory.BookUp` category with the same flag. For the remaining score it again takes the first line with the member's flag. Each result then either overrides the member archive value or adjusts it.

The problem is in how lines are matched. The payment line model is moving to a `PayMode` object that carries a `PayModeCode`, and to a `MemberId` on each line. The sibling ticket template is being moved the same way, off `SystemPayTypeId` and `MemberCode`. If `PayModeCategory` and `MemberFlag` are no longer filled in reliably, and I expect they are not, these filters match nothing. The ticket then quietly falls back to the archive numbers. I will match by `MemberId == memberInfo.MemberId`, and by pay-mode code: "SAV" for stored value and "BT" for book-up. That keeps this template in line with the other one, so both read the payment list the same way. I considered keeping the category enum and mapping codes onto it. That would add a second source of truth that the other template no longer uses.

`PayMode` can be null on a line, for example on a line built before a mode is chosen. So every code check is guarded with `PayMode != null` before `PayModeCode` is read. The codes are compared exactly as "SAV" and "BT", and I still need to confirm that the configured codes use that same casing. `MemberId` is a concern too. If non-member lines carry a default id, and a member could have that same default, a wrong line could match. I want to check how `MemberId` is filled for payments that have no member. Only the match criteria change. The book-up sum still covers all of the member's lines, as its comment says. The `> 0` checks on `PayAmount`, `MemberBookUpAmount` and `MemberRemainScore` stay as they are.

The comments above these lookups speak of the member's "flag". They need a light rewording so they describe matching by member id. I should also search for any other templates or helpers that still filter `PayList` by `PayModeCategory`, `MemberFlag` or `SystemPayTypeId`, because they would have the same silent fallback.

A test should print a ticket for a member who pays with "SAV" and "BT" lines carrying positive `MemberBookUpAmount` and `MemberRemainScore`. It should add a line for a second member, plus one line whose `PayMode` is null. It should then check that the printed balances use only the first member's lines, and that no exception comes from the null mode.